Two toolbar bugs need fixing. First, in the webcam popup, picking the camera that is already selected does nothing but close the popup, even when webcam recording is switched off, so a user cannot turn the webcam back on by choosing that camera. Second, when the taskbar sits on the left, the toolbar is centered vertically too high, because the taskbar's height is subtracted as if it were at the top.

In the webcam popup handler, the early return fires whenever the clicked tag equals SelectedWebCamSource. That shortcut exists so the active webcam is not restarted. But if RecordWebCam is false, the camera is not active at all, and the user expects the click to enable it. I will make the shortcut apply only when the tag matches and RecordWebCam is true. Otherwise the click falls through to set the source, set RecordWebCam to true and call WebCamToggle. I need to confirm that WebCamToggle starts the webcam correctly when the source is unchanged.

TaskBarHeight returns tbi.Position.Height for both Top and Left alignment. A left taskbar does not move the usable area down, though. Its Position.Height is probably close to the full screen height, so CenterToolbar subtracts far too much. I will keep only the Top case and update both doc comments. A right or bottom taskbar already returns 0, and a left one will too.

Tests should check three things. Choosing the current camera while it is recording closes the popup without restarting it. Choosing it while recording is off turns recording on. With a left taskbar, CenterToolbar's Top ignores the taskbar.